The shared IFields contract should no longer require each editor screen to expose its screen ID and main Save/Cancel buttons. Every screen's Fields class must keep those as ordinary public properties with their preset screen IDs, and the solution must still build.

Right now this Fields class ties AppScreenID (preset to 4824), MainSaveButton and MainCancelButton to IFields through Implements clauses. The header panel labels are tied the same way. If IFields stops declaring those three members, VB will reject any Implements clause that names them, so every screen's Fields class with such a clause has to change in the same pass. That includes the other screens with IDs 4954, 4996, 4121, 4851, 5355, 4874, 5358 and 4880. The FBAR screen also exposes its address button and a few label and control pairs this way, and those must follow.

I am keeping the properties and only dropping the Implements clause. Deleting them would be wrong, because each screen probably still reads AppScreenID and wires its buttons through its own Fields instance. The initializers stay exactly as they are, and the HeaderPanel label properties keep implementing IFields. Any caller that reaches these members through an IFields reference still needs a look, because it would have to use the concrete Fields type instead. A check should confirm that the build succeeds and that a new Fields instance still reports AppScreenID = 4824.